With the display set to Fahrenheit, humidity and dew point come out wrong. Humidity's temperature compensation expects the temperature in Celsius, but it is fed whatever unit is on screen, so the same sensor reading gives a different relative humidity in F than in C. The dew point formula has the same problem, and its result is never shown in Fahrenheit. Humidity should read the same in both units. The dew point should be correct and should be given in the chosen unit, so Fahrenheit users get trustworthy figures.

Right now `xTemp` is computed from the raw reading, the user's temperature offset from `TB_temp` is added, and then, if `Temp_UnitCF` is "F", it is converted to Fahrenheit. That converted value is the one the humidity step reads into `TcompCalc`. The formula (T - 25)*(t1 + t2*SO) is written for T in Celsius, so in F mode a room at 25 C is treated as 77 and the humidity is pushed off. `DewPoint` also takes `TcompDP` from `xTemp`. The Magnus-style constants 237.3 and 7.5 are Celsius-only, so in F the answer is wrong, and it is in neither unit.

I could convert `xTemp` back to C inside each consumer, but that repeats the conversion and can drift from whatever the display path does. It is cleaner to keep the Celsius value as it stands after the offset and before the unit branch. I'll add a shared `xTempC` beside `xTemp` and set it right after the offset line, rounded to two decimals so it matches the displayed precision. The humidity compensation and `DewPoint` will both read it, and the comments that say T comes from `xTemp` need updating. `DewPoint` still works in C. At the end, if the unit is "F", it converts the result with *9/5 + 32. The offset stays before the conversion, so an offset of 1 still becomes 1.8 in F. The existing behaviour that RH at or below 0 makes the Decimal conversion throw is not touched.

`xTempC` is shared state that `DewPoint` reads, so the temperature half must still run first. The dew point test should set `xTempC` directly instead of `xTemp`. The tests should pin down that one reading gives the same humidity in both units. With offset 1, SOT 5500 and SORH 1500 should read 16.00 C or 60.80 F, and 47.28 for humidity either way. For dew point, 25 C at 50% should give 13.86 in C and 56.94 once the setting is "F". At 100% it should still equal T.